When BingX futures open orders fail to load (for example, the exchange answers "system busy"), the loader logs the error and reports an empty list. Callers cannot tell this apart from an account with no open orders, so a reload can wipe the BingX orders already held in the active-order store. The bot then loses track of live limit and stop orders until the next successful sync. A failed load should surface as a failure, the stored orders should stay untouched, and a test should cover both a good load and a failed reload.

Today `BingXUsdtFuturesOpenOrdersLoader` wraps its request in a try/catch. The catch logs "[Service] [BingX] [Swap] [OpenOrders]" with the exception and returns `Array.Empty<ActiveOrder>()`. To anything upstream, a rejected or failed request looks exactly like a successful answer with zero orders. The user-data sync probably treats the loader's result as the full set of open orders for the exchange and replaces what the active-order store holds. A single transient error, such as code 100500 "system busy", would then clear every tracked BingX order.

The fix is to keep the log line and rethrow instead of returning an empty array. I could instead return a result type or a null to mean "failed", but that would change the `IOpenOrdersLoader` contract for every exchange. The comment in test T3 already notes that the composite loader fails as a whole when one loader fails, so exceptions are the established failure signal on this path. Rethrowing fits that and touches only this loader. Logging stays where it is, so the diagnostic message is not lost.

Edge cases follow from the rethrow. `LoadOpenOrdersForSymbol` and `ReloadOpenOrdersForExchangeAsync` will now see exceptions from this loader where they used to get an empty list. Any caller that assumed the loader never throws needs a look, especially background sync loops that could die on an unhandled exception. A genuinely empty answer from the exchange must still produce an empty list, so only the error path changes. Cancellation also passes through the same catch, and it now propagates instead of being swallowed, which seems right.

T3 needs more setup to exercise the failure. The per-symbol futures request carries `symbol=ETH-USDT`, so I register the successful swap `openOrders` route with that query. A second swap route without the query returns the 100500 error, which the exchange-wide reload probably hits. The reload probably also requests spot open orders, so I add a spot `openOrders` route that returns an empty list to keep that part from failing for unrelated reasons. I also pull the store read into a small local function, so the same formatted snapshot can be compared before and after the reload.

The test should pin down two things. First, the initial per-symbol load stores "901:3100:1.5:Regular,902:2800:2:StopLoss". That covers remaining quantity as origQty minus executedQty, the STOP_MARKET order mapped to StopLoss, and its stopPrice used as the price. Second, `ReloadOpenOrdersForExchangeAsync("BingX", ...)` throws when the exchange reports an error, and the store afterward still holds exactly the same string. I assert only `ThrowsAnyAsync<Exception>`, because the exact exception type depends on how the HTTP layer reports the error code, and the point is that the failure is visible.